The test helper's tap reaches into a button's non-public click method by reflection, so it skips how a real user's tap arrives at the screen and only works on buttons. Test taps should travel the same path a user's tap does, via the test device, so tests exercise real input handling.

Right now `Ui.Show` calls `TestDevice.Create()` and throws away what it returns. `Ui.Tap` finds a `ButtonBase` by name or text and invokes its non-public `PerformClick` through reflection, then runs the UI loop. That bypasses the input path entirely and depends on a private method name. I want `Show` to keep the `AndroidDevice.Device` that `TestDevice.Create()` returns in a static field, and `Tap` to delegate to `device.Tap(sNameOrText)`. That means the device has to offer a `Tap` that finds the element and drives the UI loop itself. This probably needs work on the device side, and I still need to check that.

Calling `Tap` before `Show` leaves `device` null and throws. That is acceptable, because every test starts by showing content. The static field survives from one test to the next, and each `Show` replaces it. A test should tap a named button and check that its handler ran and the screen updated. It should also check that a missing name still fails clearly.